A Boolean gate's min-terms currently reach the compute engine as one packed integer per term, with each bit standing for a gate. The engine expects each term as a row with one 0/1 entry per gate, so expressions like "A AND NOT B" count the wrong events. The model should emit terms in that row form.

Right now CollectPatternsAndMasks adds one entry per PatternMaskPair to each list. The entry is the whole Pattern or Mask value cast unchecked to int, so bit i of each integer stands for gate i. The consumer keeps Gates parallel to those bit positions. The compute engine's SetMinTerms, though, takes flat arrays where each term is a row of Width entries, each 0 or 1. The packed words don't match that layout, and a set with more than 32 gates would also lose high bits in the cast. I'll expand each pair into Width entries by shifting out bit 0 through Width-1 and masking with 1. Pattern and mask stay parallel, and term t sits at index t * Width + i.

The caller's comments also need rewriting to describe this row layout. Whatever else reads Patterns or Masks as packed words still needs a look. A model test should check that "A AND NOT B" gives Gates {A, B}, Masks {1, 1} and Patterns {1, 0}. An engine test should feed that row, widened by an Ungated column, and check the event count.